The player car has three driving bugs. The suspension squeak only reacts to the last wheel checked, so a bump on the front right wheel makes no sound. Damage keeps shrinking engine torque on every physics step until the car barely moves, when it should only scale power by the current damage. Reverse also stops working in ways that don't match the rear driven wheel. I want damage to reduce power steadily, every wheel's bump to be heard, and reverse to follow the rear right wheel's speed.

Right now the suspension loop assigns `suspensionDistance` afresh for each of the four wheels, so only the final wheel's movement survives to drive the squeak. I'll reset it to zero before the loop and keep the largest per-wheel distance with `Mathf.Max`. That way any single wheel moving far enough triggers the sound, not just the last index. Summing the distances was the other option, but it would make small jitters on all wheels add up to a false squeak. In `FixedUpdate`, `maxTorque *=` compounds every step, which is the cause of the collapse. Damage should scale a local `damagedTorque` each step and leave `maxTorque` untouched. Both the reverse branch and the geared branch then use that local value.

The reverse check leaves `shouldReverse` on only while `wheelVelocityAvg` is at or below -25, and it turns it off once the average rises above that. Averaging wheels, probably including the undriven fronts, blurs the signal, so I'll check `rrVelocity` against the same -25 bound instead. The test should pin three things. Nudging only "Front Right Wheel" up by 0.02 should produce a squeak. With the rear right wheel spinning at -100, holding reverse should give the front left wheel zero target velocity, and at zero spin it should give 20. The existing throttle assertion on maximumForce 506 should still hold.